NPCs that arrive flagged as virtual (fake) and are too far away to spawn right away lose that flag. When they later come within range and spawn from the waiting queue, they are created as ordinary NPCs. Deferred spawning should keep whether an NPC is virtual, so distant fake NPCs behave the same as nearby ones.

Right now, when an NPC message comes in, the manager calls Spawn(info, null, npc.isVir) if CheckNpcCanSpawn passes. Otherwise it only stores the NPCInfo in waitingSpawnNpc. The periodic check over that dictionary then calls Spawn(it.Current.Value) with no virtual argument. The isVir flag sits on the outer npc object, not on NPCInfo, so it is dropped at the moment of deferral. That is the bug. One option is to change the dictionary to hold a tuple or a wrapper type, but that touches every use of waitingSpawnNpc. A HashSet of nids beside it is smaller and matches how toremove already works.

Edge cases matter. The same nid can be deferred again with a different flag, so I add the nid to the set when it is virtual and remove it when it is not. When the NPC finally spawns, I use the return value of HashSet.Remove both to get the flag and to clean up the entry. The clear-all path also has to clear the new set. I haven't confirmed whether any other path removes entries from waitingSpawnNpc. If one does, the set could keep a stale nid, and that needs a look. A test should defer a virtual NPC, move it into range, and check that it spawns as virtual. It should also check that re-deferring the same nid as non-virtual clears the flag.